Switching patients from the patient name drop-down in the main window makes the chosen patient current right away, even when that patient has a password. The other user-selection screen already asks for the chosen user's password first. The drop-down should work the same way. A password-protected patient should only become current after the correct password is entered. A wrong or cancelled entry should leave the previous patient selected, or no patient if none was selected before. Without this, anyone at the machine can open a protected profile.

Today `ValidateAndChangeUser` reads the selected id and name from `cmbPatientName`. It sets `GeneralDeclaration.currentSelectedPatientId`, updates `txtblkUserName`, and loads `currentPatientDetails` through `patientService.SelectPatientByID`, all with no password prompt. Then it runs the scale-view height and age check and stores the selected index last. The other path, `chSelectUser`, probably prompts with `chUserCredentials` unless `GeneralDeclaration.alreadySavedPassword` is set. So the gap is only in this combo-box path.

I'll fetch the patient once at the top, before the global id is touched. If `alreadySavedPassword` is false and the patient's `Password` is non-empty, I show `chUserCredentials` with the password and user name set. If `validPassword` comes back false, I put back `currentPatientSelectedIndex` and return before the new patient is made current. Putting the index back probably fires the selection-changed handler again, which would re-enter this method for the old patient and prompt again. To avoid that, I set `alreadySavedPassword` to true around the index assignment and clear it afterwards. At startup the stored index can be -1. In that case I also set `currentSelectedPatientId` to -1 so nothing stays half-selected. On the success path, and on the suppressed re-entry path, I clear `alreadySavedPassword` so the next switch prompts again. I reuse the fetched patient as `currentPatientDetails` instead of querying a second time. I'm copying the `chSelectUser` pattern rather than adding a new helper, so both entry points behave the same.

Tests should cover these cases. A patient without a password switches with no dialog. A correct password switches and stores the new index. A wrong or cancelled entry keeps the old index, id and details, with no second prompt. A rejected entry at startup leaves the id at -1. After a suppressed re-entry the flag is false again.